When a partial postback refreshes the page but leaves a slider's box in place, the slider's init script still runs again. It binds the slider's click handling a second time, so one click acts twice. Init should run only when the box is actually redrawn.

Right now the initSlider startup script for each slider is registered against Page through ScriptManager.RegisterStartupScript. A script registered on the page goes out with every partial answer, whether or not the UpdatePanel holding this slider was refreshed. On a box that stayed in the DOM, GetInitScript's code binds the click handlers once more, so they stack. The setActValue call just above is keyed per DivSlider.ClientID and also registered on Page. It only sets a value, so running it again is probably harmless, and I leave it alone.

The fix is to register the init script against DivSlider itself. ScriptManager then sends it only when the panel containing that control is rendered, and on a full load it still goes out as before. I keep the same type and key. The other route would be a guard inside the client script that checks whether the slider is already bound. That would need touching the script itself and tracking that state. Registering on the control avoids both.

A test should pin down three cases:
- After an async postback from a different panel, clicking the slider moves it once.
- After refreshing the slider's own panel, the slider still works.
- On first load, the slider initialises.